The mapping from stored fitting data to the model's zoom position still refers to the serialized members Position1 through Position6. The serialized zoom enum now names positions by direction: Auto, Left, Right, Front, Back and Neutral. The mapping has to follow those names so the project builds again. Each stored position must still reach the same model value, and unrecognised values must still load as Undefined.

Today the switch handles Data.Enums.ZoomPosition.Position1 through Position6 and returns model ZoomPosition.Position1 through Position6. Any other value falls to a default that yields Undefined rather than throwing. The serialized enum is probably moving to directional member names, so those case labels stop compiling. I can relabel the cases as Auto, Left, Right, Front, Back and Neutral, in that order for positions 1 to 6. I still need to check that the serialized enum's underlying values keep the old 1-to-6 ordering, because otherwise older stored fittings would decode to the wrong position. I will also update the summary comment to name the directional range.

On the model side, the enum now defines Position1 to Position6 as aliases of Auto to Neutral, and Undefined as an alias of Unknown. That means I can keep returning the PositionN names unchanged and they equal the directional members. Switching the returns to the directional names as well would be consistent, but it adds churn without changing any value. One catch with aliases is that any switch over the model enum elsewhere cannot list both an alias and its target, so those switches need a look. The relay mapping now switches on the directional names. A test should map each serialized member to the model member of the same direction. It should also cast an out-of-range integer and expect Undefined, which now equals Unknown.